The catalog-data status lookup in PlantSpecDriven gives the wrong answer. An object with no assigned part row is reported as having catalog data assigned. When there is no catalog data at all, the status says it is "not assigned" instead of "not available". Callers and the UI therefore misreport the state. The status should match the real situation in each case.

Right now the status method reports CatalogDataAssigned in two places where nothing is actually assigned. The first is when GetObjectAssignedPartRowIndex returns -1 for the plant object. The second is the inner fallback branch, reached after a part row is found but the later checks don't resolve to an assigned part. The outer else covers the case where there is no catalog data source to look in at all. It returns NoCatalogDataAssigned, which merges "nothing to look in" with "nothing assigned to this object". The enum already has NoCatalogDataAvailable, so the fix is to map each branch to its proper existing value. No new state is needed. The two "not found" paths become NoCatalogDataAssigned, and the outer else becomes NoCatalogDataAvailable.

Anything downstream that switches on these values probably relied on the old mapping. Callers and any icon or message logic still need a look. Tests should cover three cases: an object missing from the data view, an object whose row exists but doesn't qualify, and an absent catalog source. Each should return its distinct status, and a genuinely assigned part should still return CatalogDataAssigned.